In the norm card editor, a failed save or delete leaves the shared cached dictionary table out of step with the database. A row that fails to save stays in the cache, and rows from a failed delete stay marked deleted. After a successful delete, the cache still holds pending changes. A "@CANCEL" on a child item also deletes whatever control happens to be current, not the item's own card. Cache and database should agree whatever the outcome, and cancel should remove the right card.

The save path adds a row to ContextCache.Cache.TableDictionary.Tables[14] and sends a copy through DACClient.UpdateRows100. On failure (iRet == -1) it only warns and returns, so the new row stays in the cached table as a pending insert. The existing comment says AcceptChanges keeps rows out of the next GetChanges. That means the failed row would be sent again on the next save, and it also shows up in lookups. I remove that row before warning. The delete path builds a SQL command and runs ExcuteCommand. On success it never calls AcceptChanges, so the deleted rows probably linger as pending deletions. On failure the rows stay marked deleted even though the database still has them. So I accept changes on success, and on failure I call RejectChanges on each entry in rows to restore them.

The "@CANCEL" handler calls DelItem, which probably acts on CurrentControl. That may not be the card that raised the event. I look up the owning NormCardItem with GetParent(b) and make it current first. If there is no owner, I keep the old behaviour. Tests should cover three cases: a failed save leaves no extra row in Tables[14], a failed delete leaves the rows Unchanged, and cancelling a non-current card deletes that card.